The document class's properties no longer hand back plain typed values the way this export code expects. The invoice export in the ZallaFen namespace therefore stops compiling wherever it reads the document's VAT ids or its distinct-sums setting. This happens in both the plain ItemList section and the namespaced "eb:ItemList" section. It also happens where part invoices are reopened to build the "abzüglich … Teilrechnung" deduction lines. The export has to build again and keep producing the same line items, VAT assignment and deduction text. Electronic invoices must not break.

Today the export assigns `this.mclsDocs.IdVATs` directly to an `int[]` called `iIdVATSPerInvoice`. It does this before querying the positions of types A, M, G and R, and it happens once in each of the two ItemList builders. When a position refers to a part invoice, the code builds a `ZenlaVik.Tables.DocsMerchandise` from the row's IdCompany and IdDocType, passing `mclsDocs.UseDistinctSums` straight through as the last constructor argument. It then reads that invoice to get its `DocDate`. Both reads assume the properties are strongly typed. After the change to the docs class they probably aren't: other callers now write `IdDocType.CInt()`, `VATCount.CInt()`, `CompletelyProcessed.CBoolean()` and `((int[])mclsDocs.IdVATs)[0]`. That suggests these properties now come back loosely typed, so these lines no longer compile.

I want the smallest change that fits what the rest of the code base is already doing. For the VAT ids there is no array-conversion helper in the patterns I can see. The other caller uses an explicit `(int[])` cast, so I use the same cast here in both builders. For the constructor argument I wrap the value in `DataHandler.CBoolean`. This file's neighbours already push loose values through DataHandler converters, for example `DataHandler.CBoolean(mclsDocs.DocsShowRebatInPiecePrice)`. I could add typed wrapper properties on the docs class instead. That would touch shared code that other callers have already been adapted to, so I keep the fix local to the call sites.

There are edge cases to keep in mind. The cast throws if `IdVATs` ever returns something other than an `int[]`, such as a boxed list. I should check what the property yields for a document without VATs. The other caller guards with `VATCount.CInt() > 0` before indexing, but here the array is taken whole. `DataHandler.CBoolean` probably maps null or empty to false. That matches what a missing setting should mean, but I should confirm the helper's behaviour. Both ItemList variants must get identical treatment, because they are near copies and fixing only one leaves the build broken.

A test should export an invoice that has several VAT rates and at least one part-invoice deduction, in both formats. It should pin down that each line item gets the same VAT id as before, and that the deduction text still reads "abzüglich 1. Teilrechnung <id> vom <short date>". It should also cover a part invoice read with distinct sums switched on, so the flag is passed through rather than silently turned false.